Text drawn with 180-degree rotation by the imaging helpers lands in the wrong place: it does not sit inside the requested rectangle starting at the given X and Y, unlike the 90-degree case. Upside-down labels should stay in their target box, and the test should guard this.

In the rotated-text helper, the 180-degree case sets the translate transform to rectF.X + tempOffset and rectF.Y + tempOffset, then rotates by 180. Turning about a point only slightly inside the top-left corner swings the text up and to the left of the origin. Most of it ends up outside the rectangle and may be clipped off the canvas. The fix is to translate to the centre of the rectangle, rectF.X + rectF.Width / 2 and rectF.Y + rectF.Height / 2, so the turned text stays within the same box. This probably also means the drawing step after the transform needs a look, to check that its offsets still match a centre pivot. The 90 and 270 cases keep their own handling.

The existing test already checks horizontal and 90-degree output on a 200 by 200 white canvas at (20, 30). I am adding a Rotation180 image to it. Using DarkBounds, I assert that the dark pixels start at or beyond Left 20 and Top 30. I also assert the text is still wider than twice its height, since a half turn keeps it horizontal. That pins both placement and orientation.